The report-setup code in the CRS client uses local names that say little or mislead. Every helper that fills an UltraComboEditor keeps its option strings in a variable called `array1`. In two methods a `DataTable` is held in a variable called `dataset`, even though a real `DataSet` is in scope right beside it (`d` or `Ds`). This makes the code harder to read and review. I want these locals to have clear names that match what they hold, with no change to what any combo box shows, which entry is selected by default, or what the methods return.

The combo helpers all follow one pattern. `ReportList`, `ReportTypeOfMeasures`, `ReportTypeOfMUMeasures`, `ReportTypeOfMUHosMeasures`, `ReportListTypeMUEP`, `ReportAutomatedType`, the three `ReportOutputTypes*` methods, `ReportDateRange`, `ReportPatientType` and the year helper each build a string array named `array1`. They pass it to `Ru.AddToUltraComboBox` along with a default index: 0 for most, 4 for the measures list, 3 for the MU measures and 1 for the hospital measures. `ReportList` has one branch. It starts with five entries and, when `report` is not "opepp", replaces them with three. In every case the array is simply the list of items for the combo, so `items` is the honest name for it.

The second problem is worse because the wrong name actively misleads. `ReturnExportFile` receives a `DataSet d`, takes `d.Tables[table]`, and names the result `dataset`. It then walks every row and column looking for a column named "DATA". The check method does the same thing. It calls `Rd.CheckTable`, pulls `Ds.Tables[key]` into `dataset`, and returns true when there are zero rows. Otherwise it scans for a "Message" column, keeping the value from the last row that has one. A reader sees `dataset.Rows` next to `Ds` and has to stop to work out which object is the table and which is the set. I'll call these locals `dataTable`. That matches the name the taxonomy lookup in a sibling file uses for the same `Ds.Tables[...]` pattern, so the codebase reads the same way across files.

The code also invites a few larger changes that I'm deliberately not making. Several helpers fill arrays index by index, and I could turn them into collection initializers. I could also fold all the combo helpers into one table-driven method. The row/column loops in the two DataTable methods could become direct `row["DATA"]` lookups. Each of those would change behaviour at the margins. A direct lookup throws when the column is missing, whereas the loop just skips it. Those changes would also make this a logic review instead of a naming one. Keeping it to renames means the compiled behaviour stays identical and the change can be checked by eye.

The main risk with renames in C# is collision. Before renaming, I need to confirm that the affected classes have no field or property named `items` or `dataTable`. A local with the same name would silently shadow a field, and any later code in those methods that meant the field would change meaning. I also need to confirm that no enclosing scope in those methods already declares a local with either name, because that would fail to compile. The existing comments in `ReportList` and the check method describe behaviour rather than variable names, so they stay accurate as written.

Other files in the same namespace are getting the same treatment. The opaque `text`…`text9` locals become field-specific names, the loop enumerators become `rowEnumerator` and `columnEnumerator`, a flag called `delete` becomes `task`, redundant `(string)null` and `IComparer` casts are dropped, and the parameter `fl` becomes `fileNumber`. This file should follow the same conventions so the cleanup is consistent.

A test needs to pin down that nothing observable moves. For each helper, the combo should end up with the same strings in the same order and the same selected index. `ReportList` should give five entries for "opepp" and three for anything else. `ReturnExportFile` should return the same value for a table with a "DATA" column. The check method should return true for an empty table and pick up the last row's "Message" otherwise.